The final boss's twin rocket attack in world 4 fires the second rocket along the first muzzle's direction instead of its own. Each rocket should travel along its own spawn point's forward direction, and the boss test should prove this even when the two muzzles face different ways.

In AttackFinalBossWorld4, the rocket attack spawns two pooled rockets at spawnAttack_Rocket1 and spawnAttack_Rocket2, each with its spawn point's rotation. Both velocities, though, use shotblaster1's forward times 15. The second rocket is placed and rotated correctly but flies where the first muzzle points. A comment there even describes this behaviour. The fix is to have shotblaster2 use its own transform.forward. I'm keeping the speed at 15 and the pooling calls as they are.

The current test in FinalBossTests hides the bug. It expects every EnemyRocket to move at (0, 0, -15). That matches whenever both muzzles share a rotation, so the copied forward goes unnoticed. To catch it, I'll rotate the two rocket transforms differently before RocketUp, to 160 and 200 degrees about Y. Then I'll assert that each spawned rocket's velocity is near its own muzzle's forward times 15. The sound play-count checks that follow stay as they are.